When the tag edit screen opens, the parent-role spinner can raise a selection event on its own after layout. The screen then counts this as an edit even though the user changed nothing. Only a real change of parent role should mark the tag as modified.

The spinner's adapter is built on ParentRoles, and SetSelection is called with the index of the current parent. The ItemSelected handler unconditionally writes Tag.ParentId from ParentRoles[e.Position].TagId and calls SomethingChanged. Android may fire ItemSelected for that programmatic selection once the view is laid out. The existing comment already says this sets AnythingChanged with no user edit, so the screen probably treats an untouched tag as dirty.

One fix is to suppress the first event with a flag. That is fragile, because whether the event fires at all depends on timing. A better rule is to compare the selected TagId with the current Tag.ParentId and return early when they match. That covers the initial event and the case where the user re-picks the same parent. I'll also update the comment. A test should open an existing tag, let the spinner settle, and check that nothing counts as changed. Picking a different parent should still register as a change.